The thumbnail selection handler is called Box_Click, but it runs on mouse hover, not on click, as the comment above its wiring says. Anyone reading it expects click behaviour. The move-left and move-right code also casts entries of the image list to string when they are already strings. Clean both up so the code says what it does, with no change in behaviour.

Each thumbnail PictureBox gets its MouseHover event wired to a method named Box_Click. The comment there says selection follows hover, so the behaviour is intended and only the name misleads. I'll rename the method to Box_MouseHover and update its single subscription. I won't move the handler to the Click event. That would change how selection works, and this is only meant to tidy up. Before renaming I need to check that nothing else refers to Box_Click, such as designer code. There is no other subscription, so the handler's body and its cast of sender to PictureBox stay as they are.

When a selected image moves up or down, the code reads images[id] through a string cast and then does RemoveAt and Insert at newId. images is probably a List<string>, so the cast does nothing. I'll confirm its declared type before dropping the cast. If it turns out to be a non-generic ArrayList, the cast has to stay. Reordering stays the same either way. A test should check that moving an image at the first or last index clamps newId exactly as before, and that images stays in step with the order of the gifs controls.